The share button on the level-end screen and in each level book should open the social panel and hide the share button, and the close button should reverse that. These flows cannot be wired or tested from outside the component today. Separately, the Achievements analytics event from the level-end screen drops its "Tapped in" context.

In LevelEnd, social and sharing are private GameObject fields. Nothing outside the component can assign them, so a test scene cannot supply its own Sharing and Social objects and then check that OpenSocial and CloseSocial toggle them. The level-selection components have the same problem. The simplest fix is to make these fields public in LevelEnd, LevelSelection, LevelSelectionSummer and LevelSelectionWinter, which lets the scene builders set them directly. I prefer that to adding setter methods or looking the objects up by name, since this code already exposes other references such as galleryImage and screenshotImage as public fields. How the fields get filled at runtime in the real scenes still needs a look, so that making them public doesn't clash with any lookup that assigns them.

The Achievements handler builds an eventData dictionary with "Tapped in" set to "Level End Screen" but then calls FlurryHelper.LogEvent with only the event name, so the property never reaches analytics. Passing eventData fixes that. The same problem exists with "Rate Us" in ChapterSelection. Tests should check three things. Tapping Sharing/Open deactivates Sharing, shows Social/Close, and logs "Share". Tapping Social/Close hides Social and brings Sharing back. Each book must do all this without raising errors.